In the MRZ event handling, the local variable names are misleading. The unmanaged buffer is named cbPtr, which reads like a pointer to a count of bytes or a callback, and the decoded text is just called str. Anyone maintaining this branch has to reread it to see what each one holds. Rename both so their roles are obvious, and leave behaviour unchanged.

In this branch of the event switch, the code allocates a 512-byte unmanaged buffer with Marshal.AllocHGlobal. It passes the buffer to ScanApiNative.EventArgsGetMrz along with that size. If the pointer is non-zero, it converts the buffer to a managed string with PtrToStringAnsi. It then raises OnMrzReceived on the device and calls the user's OnMrz delegate if one is set. The finally block frees the buffer and resets the pointer. All of that is correct. The only issue is naming: cbPtr suggests a byte count or a callback, not the buffer holding the MRZ text, and str says nothing. I'll rename them to pMrz and mrz, which match the usual pointer-prefix style and the MRZ comment above the block.

This is a purely local rename, so nothing outside the block needs to change. I'll keep the same allocation size, null check, free-and-reset in finally, and delegate calls in the same order. I'm not touching the existing truncation at 512 bytes or the repeated devices[hDev] lookups, because either change would alter behaviour beyond the stated goal. A test only needs to confirm that an MRZ event still reaches both OnMrzReceived and OnMrz with the same string as before.